The DTODisciplinasTurma constructor forces every caller to pass ensinoarticulado, semestre and ects, even when a caller building a discipline row for a class has no such data. Those callers should be able to build the DTO with only the first fifteen arguments, which are unchanged. The last three should then fall back to False, 0 and 0. Callers that pass all eighteen values must keep working unchanged.

Right now DTODisciplinasTurma.New takes eighteen positional parameters, all required. They run from PKDisciplina through maxfaltas, then ensinoarticulado, semestre and ects. Any call site that doesn't know the articulated-teaching flag, the semester or the ECTS value can't build the object. Its only choice is to make up values, which is noise and a chance to get the order wrong. The doc comment already warns that the arguments are positional and many are Integer. It also warns that FKDistribuicao comes before FKGrupoOpcaoDisciplinar, so swapped keys still compile. I don't want to touch the order of the first fifteen parameters, because that would quietly break existing callers that compile against it.

The smallest fix is to make the three trailing parameters Optional, defaulting to False, 0 and 0.0. Since they are already last, VB allows this without reordering anything. Existing eighteen-argument calls bind exactly as before. An overload would also work, but it would duplicate the long signature, and it is one more place for the positional trap the comment describes. One edge case: zero has to mean "not supplied" for semestre and ects. Any code that reads those values, for example to sum ECTS or filter by semester, probably needs a look to check that zero isn't taken as real data. A test should build the DTO with fifteen arguments and check the three defaults. It should also build one with all eighteen and check that the values come through unchanged.